In the NPC scripts, the player's name is read into a temporary variable called `obj` before it is stored in `playerName`. That happens in the start-up path when `displayRightAway` is set and again in `OnTriggerEnter`. The name says nothing about what the value is, so the coercion logic is harder to read than it needs to be. The temporary should carry a descriptive name in every script that repeats this pattern. Behaviour must stay exactly as it is.

In JiubAgonisant, both the `displayRightAway` branch and `OnTriggerEnter` fetch the player's name the same way. They call `UnityRuntimeServices.GetProperty` on the `StatsPlayer` component for "playerName" and store the result in a local `object obj`. A ternary then keeps it as a string if it already is one, and otherwise runs it through `RuntimeServices.Coerce(obj, typeof(string))`. Nothing is wrong with how this runs. The problem is only that `obj` hides the fact that the value is the raw player name before coercion.

I'll rename the local to `playerNameValue` in both places and leave the structure alone. I could rewrite the ternary into the `if`/assign/cast form that other scripts use, or replace the runtime lookup with a direct typed access to `StatsPlayer.playerName`. Either one would change more than a rename, and the second could change how non-string values get converted, so I'm not doing either here.

The same pattern is copied into many NPC scripts, such as GardeAcademie_Second, pretreTorkEntree, mageWLB, tombeMageValara and squatteurMoulinTork. Each needs the same rename, in both its start-up path and its trigger path, so the names stay consistent. No test should need to change. A check that entering the trigger fills in `playerName` from `StatsPlayer` would confirm that nothing changed.